Looking through a portal window, the far end doesn't look like the far end. A shield generator's dome standing just past the far portal can't be seen in the window; it only appears once the player walks through. Rain and snow in the window are masked by the sky occlusion taken around the player rather than around the far end. The window should show the far end's domes and use sky occlusion for the far end. The game camera's own view must stay exactly as the game draws it, and a window with no domes reaching it should cost nothing extra.

The window cameras render the far side with its own weather, fog, probes and particles. Two things still come from the game camera. The game's shield domes are drawn by ShieldDomeImageEffect, an image effect on the main camera only, so a window camera never draws them. The sky-occlusion picture is a global texture, _SkyAlphaTexture, which the game fills from DepthCamera.m_texture around the player. Window renders read that same global, so the far end's rain gets masked against the near end's roofs.

For the sky, I want a picture of its own per window, named "DorlaVanSkyAlpha" so it can be identified. It is bound while the window renders, and the DepthCamera texture is put back for the game camera. These pictures are per link, so something must drop the ones no window shows any more. KeepFarSides already tracks the shown links once a frame, so I sweep there. For the domes, adding the game's image effect to each window camera looks like the obvious path, but it would draw every dome, and its lifecycle is probably tied to the main camera. Instead I give each window camera a command buffer, "DorlaVan window shield domes" at BeforeImageEffects. It draws only the domes that reach that window and skips the pass when none do. The game camera's pass probably needs to read the portal plane's depth so near-side domes sit correctly against the window; I still need to check that against the effect's shader.

The example scene needs a dome 8 m in front of the far portal and a real DepthCamera texture, plus a lab line for the counters. The tests should pin down several things. The window shot reports the named sky texture, and the game shot reports DepthCamera.m_texture. The window-pass counter rises each frame, and the command buffer is present on a window camera. With the dome list emptied, the counter stays flat. The original domes are restored in a finally block.